The command constant for the scope parameters ("period,points") is named as if it were about averaging. It sits beside the real averaging commands, which makes it easy to confuse. It should carry a name that says it sets the scope period and point count. Parsing behaviour stays the same.

In MainForm, `cmdAverage` is defined as `MA24118A.SCOPEPARAMS`. The update handler's case for it splits the string into a local `avg`. It parses field 0 as `period`, first replacing "." with the current culture's decimal separator, and parses field 1 as `numScopePoints`. Any field that fails to parse keeps its previous value. Nothing in that path touches averaging, while `cmdAverageType`, `cmdAverageAutoType` and `cmdAverageCount` right beside it really are about averaging. The name misleads. I'll rename the constant to `cmdScope` and the local to `scope`. Keeping the old name as an alias would just keep the confusion alive.

The parsing logic and the catch-and-keep behaviour stay as they are. Every reference to `cmdAverage` has to move, including the test that sends "10.5,100". That test should keep pinning period 10.5 and 100 scope points under the new name. Other callers of the old name probably exist and still need a search.